The first-battle screen test should confirm that enemy displays are showing live units right after boot, while the first wave is certainly still standing. The whole test should still cover the same total span of play. The unused passthrough for opening the battle scene should go.

Right now FirstBattleRunsOnTheScreen boots the game, runs the engine loop for 2 seconds, and then asserts that some enemy display has a unit instance and an animator. After that it runs 28 more seconds and checks the stats. Other setup now brings more of the battle to life: real treasure chests, a hidden modal window and tutorial sprites. So enemies can probably die sooner, and a 2-second wait risks checking after the displays have emptied. I'll check after 0.5 seconds instead. That is long enough for the opening spawn, and probably too short for anything to be killed. The second wait grows to 29.5 seconds, so the total stays at 30 and the later stats assertions keep the same window.

The class also has a static OpenBattleScene that only forwards to GameStart.OpenBattleScene. I believe nothing calls it through this class, but I'll search before deleting it. The test should still pin down that the enemy displays are populated early and that the full 30-second run produces the stats it expects.